An object's settings carry almost nothing today: the table, keys, connection, icon and each property's name and data type. Forms and reports need much more from the configuration: labels, defaults, control types, layout, required/locked/hidden flags, view and edit rights, drop-down lists and their SQL, file settings, the properties that depend on another's value, and the object's load process, title, offline flag and schema. Report parameters, configured like object properties, need the same. After the configuration changes, an object's settings should also be re-readable without restarting. Without all this, forms cannot be built from configuration.

Right now the ObjectSettings constructor reads a fixed list of sysObject columns: ObjectName, TableName, KeyFields, IdentityField, ConnStringId, IsCollection, DefaultChild and IconClass. For each property it reads only PropertyName and DataType from sysObjectProperty. ObjectProperty holds only Name, DataType and DetachedFromDB, and nothing reads sysObjectPropertyDependency. The form layer and the new ReportSettings need most of a property's row, so the model has to grow a great deal.

Listing every column in the query and copying each one by hand into a setter would be long and would break whenever a column is added. Instead I will read the rows with select * and fill the model by reflection in a Fill helper. It matches each column to a public writable property by name, ignoring case, and converts the value with Convert.ChangeType using the invariant culture. DBNull is skipped, so the property defaults stay in force: CanView and CanEdit default to true and Height to 1. I make the loader a generic FromRow<T> constrained to ObjectProperty, so ReportSettings can build ObjectReportsParam from sysReportParam with the same code. The dependency rows go through Fill into ObjectDependantProperty objects. Each one is attached to the DependingProperties of the property its PropertyName names, and a dependency whose property is not configured is dropped. This probably assumes ObjectDependantProperty exposes PropertyName; I still need to check that.

Some columns do not map by name. PropertyName has to become Name, so FromRow sets it explicitly. SQLEditSentence has no property of that name, so FromRow copies it into _SQLEditSentence, but only when the column exists, because report parameter rows may not have it. The list SQL needs two forms. The plain text stays server-side in _SQlSentence, and SQLSentence is replaced by its encrypted form for the browser. LoadListvalues therefore decrypts SQLSentence, parses the user's default variables and runs the SQL on the property's own ConnStringId. It does nothing when either the SQL or the connection is blank. It then fills DropDownValues through DataTableToList, which now takes an optional ConfToken. The object-level fields come straight from the row: LoadProcessName, Description, Offline and Schema (from SchemaName). Offline is cast directly to bool, so sysObject must have that column as non-null. That still needs a look in the database scripts.

The form code needs per-call copies and custom overrides. CloneFrom copies every public property value. It is shallow, so DependingProperties and DropDownValues are shared with the cached definition, and it is probably worth checking that no caller mutates those lists. MergeValues takes the base property and then each value from the custom one that differs from a blank ObjectProperty's, excluding Name and empty ArrayLists. SetNewvalues applies that to the property itself. ObjectPropertyCollection gets Contains and an Add that keys by the property's Name, which the form-side Properties() uses.

For reloading, the collection removes the object's name from its loaded cache under the same lock, so the next access reads it again. The eReloadType argument exists for callers that pass a scope, but this core always refreshes the whole object.

A test should check that FromRow keeps the plain SQL in _SQlSentence and that decrypting SQLSentence gives it back. It should check that NULL columns leave the defaults (CanView true, Height 1) and that a dependency row lands under the right property. It should check that MergeValues keeps the base Name and base values where the custom property gives nothing. Finally, it should check that after Reload a changed sysObject row is picked up.